The generated projection wrappers for the Microsoft.Management.Deployment types compare native pointers against zero using redundant casts, such as (nint)0 and (global::System.IntPtr)0, and assign zero to out pointers the same way. This clutters the code and may raise analyzer warnings. I want the casts gone everywhere, with behaviour unchanged.

Right now each FromAbi, including the one for InstalledStatus here, checks whether thisPtr is null by comparing it to (nint)0, or in some wrappers to (global::System.IntPtr)0. The ICustomQueryInterface.GetInterface implementations initialise ppv to (nint)0. Those casts add nothing. nint is IntPtr, and the literal 0 converts implicitly to nint, so thisPtr == 0 and ppv = 0 mean the same thing. The casts are noise and probably the reason a redundant-cast style rule fires. I will drop them rather than switch to IntPtr.Zero, because a bare 0 is the shortest form and works for both nint and IntPtr parameters.

This is not confined to one file. The same pattern appears across the wrappers for MatchResult, InstallResult, PackageAgreement, MicrosoftEntraIdAuthenticationInfo, InstallOptions, and others, so every occurrence should change together. The null-to-null mapping and the IInspectable fallthrough stay as they are. No new test is needed, but the existing tests that pass a zero pointer and expect null should still pass.